Several public names on ControllerScript and related classes have typos, such as isTorunament, tournamentPlaayingTeam, getArrayOfTopPlayingTeamss, ratepopubUrl and selectedOponentCountry. They make the code hard to read and search. Rename them to correct spellings so callers and tests use clear, consistent names.

ControllerScript exposes misspelled static members. isTorunament has a transposed letter, tournamentPlaayingTeam doubles an "a", and getArrayOfTopPlayingTeamss is a field whose name reads like a method and ends in a double "s". The local arrays in getArrayOfTeams and getArrayOfPlayerNames carry "get" prefixes that make them look like methods. AndroidNativeConstants.ratepopubUrl and LevelSelectionManager's selectedOponentCountry have the same kind of slip. I fix them by renaming in place and not adding corrected aliases, so only one spelling exists afterwards. The field becomes arrayOfTopPlayingTeams, which drops both the "get" and the extra "s". Behaviour does not change. Its contents and the nine-team order in the doc comment stay the same.

Because these are public statics, every reference has to move in the same change. That includes MainMenuListener's quick-start and rate handlers, the MainMenu, OtherMenu and ControllerScript tests, and probably scene or prefab wiring and other scripts that need checking for the old names. Compile errors will catch most misses. The existing tests already fix the behaviour: quick start clears isTournament, the first nine entries of getArrayOfTeams match arrayOfTopPlayingTeams, and the rate button opens ratePopupUrl. Updating their references is enough.